Several test classes each carry their own private copy of the same UI-driving helpers: tapping an EZ GUI control, clicking a control by object name, and running frames until a condition holds. The copies have drifted apart. One looks up the control on the named object itself while another searches its children, and one frame-waiting loop gives up sooner than the other. Tests in different files can therefore behave slightly differently for the same action. I want one shared way to tap and click controls and to wait on a condition, used consistently by the daily-give, pause/tally and shop tests.

Right now the daily-give tests have two private Tap overloads. One takes a Component and looks up an IUIObject in its children, sends a TAP POINTER_INFO through OnInput, and runs one frame. The other takes a name, finds the object and forwards its transform. PauseTallyTests has its own Click, Tap and RunUntil, and its Click uses GetComponent, not GetComponentInChildren. ShopTests has its own Click, which also uses GetComponent, plus a RunUntil that stops at 600 frames where PauseTallyTests stops at 900. These are copies that have drifted. I'd rather have one definition that every test agrees on than keep three near-duplicates in sync.

The static Boot class already holds shared test plumbing such as Run, Scene and Log, so it is the natural home. I'll put Tap(IUIObject), Click(string) and RunUntil(Func<bool>) there. Click should search with GetComponentInChildren, since that covers both cases: an object that carries the control itself and a container whose control sits below it. It is the more forgiving of the two lookups the callers used. For RunUntil I'll keep the 900-frame ceiling. The shop waits only run until their condition holds, so a higher cap should not slow the tests that pass, and it gives slower transitions more headroom. In the daily-give tests, the Component overload of Tap stays as a thin wrapper, because callers pass components and transforms. It will forward to Boot.Tap. The string overload goes away, and its call sites ("TallyExit", "MegaPrize", "OK", "No", "closeButton", "Yes") switch to Boot.Click. While I'm in Boot I'm also adding a States(Pug) helper for collecting movement-state ids, which later tests will probably want.

One edge case is Boot.Click on a name that matches an object with no IUIObject anywhere under it. That throws a null reference, just as the old helpers did. ShopTests then no longer needs its System import. The existing tests themselves pin the behaviour: every tap still runs exactly one frame afterward, so timing-sensitive assertions like Engine.Run(61) stay meaningful. I'll rerun all three suites to confirm nothing shifted.